The lever check and the dWSprite hit check each store the result of knightSprite.touchEnemy() in a throwaway local `check`, which is tested once on the next line. This is needless clutter. The same logic should read more plainly, with no change in gameplay.

The lever check runs at stage 14 when the knight intersects the lever within 10. The dWSprite hit check runs when the knight intersects dWSprite within 10, stage is at least 5 and hitCheck is false. Each one calls knightSprite.touchEnemy(), assigns the result to a Boolean named `check`, and then branches on it. The local is never read again, so it only adds lines. I'll put the call directly in the if condition. The call still happens exactly once, at the same point, so any side effect touchEnemy() might have keeps its order. The outer conditions stay untouched, including the nesting that keeps touchEnemy() from running unless Intersects passes.

I'll keep this to inlining. Merging touchEnemy() into the outer && chains would also work, but it makes the conditions harder to read, so I'm not doing it. A companion cleanup inlines a similar one-off Random local elsewhere. No test should change. Behaviour to confirm: the lever flips mEffect and sets leverSwitch, and dWSprite loses one health per hit, guarded by hitCheck.